When a user opens the date-based invoice lookup dialog and clicks OK without choosing a month, or types something non-numeric into the year or day box, the app throws an unhandled exception. It should instead show the usual error dialog, so that bad input is reported the same way as other failures and the user can fix it and try again.

Right now btnOk_Click parses everything before it enters its try block. It reads the month from the selected ComboBoxItem's Tag and parses txtYear.Text and txtDay.Text with int.Parse. It then builds two strings: the yyyyMMdd range key _rangeStart and the slash-separated _dateIjad used for the IsDatePersia check and the invoice lookup. If no month is selected, SelectedItem is null and the cast-and-Tag access throws. If the text isn't an integer, int.Parse throws a FormatException. Either way the exception escapes the handler, because the existing catch only guards the code after these lines. The comment even says these cases throw "without a message".

The fix I'd make is to move those parsing and string-building statements inside the try, so the existing catch handles them and shows its message. I'd leave the rest of the flow unchanged. The alternative would be TryParse with a null check on the selection, plus a dedicated message for each field. That would mean new message text and more branching, and the catch already exists for exactly this purpose. The variables are only used inside the try, so the scope change doesn't matter. A sibling handler in another window builds its date the same way, before its try, so I'll apply the same move there. Tests should check that an empty month, a non-numeric day, and a non-numeric year each show the error dialog instead of crashing, and that a valid date still reaches the IsDatePersia check and the lookup.